The comma-separated path parsing in CPathObj does not build cleanly under strict type checking, because the start positions passed to InStr are not treated as integers. It needs to compile without errors or warnings while splitting and trimming entries exactly as it does today.

In CPathObj, the loop over POStartPos steps through comma positions. When POPos is -1 it is reset to 0, and the next comma is then found with InStr(POPos + 1, …). POEndPos is found the same way from POStartPos + 1, minus one, and falls back to Len(FullPathString) when there is no further comma. InStr wants an Integer start. POPos and POStartPos are probably declared wider, so the sum is a narrowing conversion that strict typing rejects. The related cleanups elsewhere, GetDrive2's InStr call, Timer in Delay and Chr$ in TrimNull, point to the same build-hygiene goal.

I'll wrap each start argument in CInt at the call site rather than redeclaring the variables. Redeclaring would ripple through the loop bounds, the -1 sentinel and the arithmetic around POEndPos. The values are always small whole numbers, so CInt neither rounds nor overflows for realistic path strings. A test should check that "a, b" still yields "a" and "b", that a single entry runs to the end, and that the POPos = 0 branch still fires when a requested entry is missing.